Two ffmpeg helper methods, 截取片段 (cut a clip) and 视频截图 (take a video screenshot), use meaningless local names such as text2, num1 and num2. Anyone reading or debugging them has to work out what each variable holds. The locals should have descriptive names so the methods read clearly. Behavior and the generated command strings must stay exactly the same.

In 截取片段 the string passed to Execute is held in a local called text2. 视频截图 does the same, and it also keeps the clip length from Store.GetDuration in num1 and the parsed utime value in num2. The logic is plain once you trace it. If parsing utime throws, the value falls back to 0 and utime is replaced with Str.GetString77(). If the duration is less than the requested time, a message box appears and utime falls back the same way. The names hide all of this. I plan to rename text2 to command, num1 to duration and num2 to seconds. Those names match what each value is used for, and the second count comes from the int.Parse of utime.

This is a pure local rename. The string concatenation order, the Str.GetString calls, the strict less-than comparison, the catch branch and the Execute calls all stay as they are. No signatures change, so no callers need updating. I am not restructuring anything else, such as swapping the try/catch for TryParse. That would go beyond a readability rename. Since behavior is unchanged, the existing usage should still build identical command strings. A quick check is that a timestamp beyond the duration still shows the warning and falls back.